The database helper's execute methods (ExecuteReader, ExecuteNonQuery and the scalar, DataSet and typed-list variants) keep their Error and Exception values from earlier calls. After one call fails, a later successful call on the same instance still reports the old failure. Callers that check these values after each call then see errors that did not happen. Each call should report only its own outcome.

The helper keeps Error and Exception as instance state. Each execute method creates a command through DbFactory.CreateCommand(dbLevel) inside a try block. Probably the catch sets Error and Exception when something goes wrong, and nothing ever clears them. So once a call has failed, those values stay set through every later success, and a caller that reads them after a call cannot tell whether that call failed. The fix is to set Error to 0 and Exception to null at the start of every public execute method, before the try, so the reset happens even if command creation throws.

I could put the reset in one shared helper, or clear the values at the end of a successful try. Resetting at the start is simpler and more robust: whatever path a call takes, its reported state comes only from that call. I'll repeat the two assignments in all six methods: ExecuteReader, ExecuteNonQuery, the scalar one, the DataSet one, the List<T> one, and the one with a result out value. A test should make one call fail, then run a good call on the same instance and check that Error is 0 and Exception is null. It should do this for each method.